InstallmentService cannot be resolved from the application's dependency-injection container, so anything that asks for it from a scope fails. It should resolve as a scoped service, like the other services, so callers can fetch installment receivers, such as through GetAccountingObjectNameAsync.

Today InstallmentService is a plain class that implements no interface. It holds an ApplicationDbContext and an IAlbenorAccountingService, both of which are probably scoped. The container appears to register services by scanning for marker interfaces. Because this class carries none, it is never registered, and resolving it from a scope fails. The simplest fix is to have it implement IScopedDependency from VelraNo.Application.Contracts.Services.Common and add that using. I could instead register it by hand in startup, but that would break the convention every other service follows. Scoped is the right lifetime because it depends on the DbContext.

Tests should pin down two things. First, the type resolves from the start container; I'll add it to the existing resolve theory. Second, a behaviour test that calls GetAccountingObjectNameAsync with duplicate and unknown ids.

That test should check that:
- a patient's SmsPhone is used before the user's Mobile,
- a patient phone that is not a valid mobile falls back to the user's Mobile,
- entries with no valid mobile at all are dropped.

With the ids 901, 902, 903, 901 and 904, the result should have exactly two entries.